Several coin-display methods declare a string as empty and then overwrite it right away with a formatted value. This dead initial assignment adds noise and may trip static analysis warnings. Tidy these spots so each value is set once, with no change to what players see.

In MainPanel, UpdateCoin sets str to string.Empty and then immediately replaces it with MyExtension.FormatNum((decimal)coinnum). The speed-text update does the same before formatting outputspeed. The empty string is never read, so the first assignment is a wasted store. I fold each pair into one declaration with the FormatNum result. Behaviour stays identical: the same formatted text goes to coinBgTxt, coinTxt and coinSpeedTxt, and the "/秒" suffix is kept.

The same pattern turns up in UpgradeCarPanel, ItemUI, NewCarPanel and LevelUpPanel, and as a float in OfflineRewardManager's cutProportion, so I clean them in the same pass. Where a local only feeds a single text assignment outside MainPanel, I inline the call. In MainPanel I keep str, and in UpdateCoin both the background and the foreground text read it. Since no logic changes, a quick check that the coin and speed labels still show the same values is enough.